The title-screen tests include a check that no update prompt appears when the online version equals the local one. That check is no longer wanted. It should go, so the title tests stay lean while save/load, story and script coverage is added alongside them.

In TitleTests, NoPromptWhenTheOnlineVersionIsNotNewer copies the shipped version.txt into a temp file. It points the TOHO_PATCHER_ONLINE environment variable at that file, runs Play.Title(), and asserts that the screen does not contain DLG_BG. It then clears the variable and deletes the file in a finally block. The variable is process-wide. Several new test classes (SaveLoadTests, StoryTests, ScriptTests) now start the game through Play.Title() and Play.Start(), and they are probably run in parallel by xUnit. While this test has the variable set, another class could read it. The negative case also adds little over the remaining title tests, which probably already exercise the prompt path. Whether they do still needs a look.

I will delete this one fact and leave the surrounding theory and the earlier test untouched. I won't rework it to avoid the environment variable. Any other test that sets TOHO_PATCHER_ONLINE should be checked for the same cross-class leakage. Nothing replaces it. The remaining title tests must still pass, and the new suites' screens should show no stray DLG_BG.